Both SaveRow overloads for QPortal transactions, the plain one and the transactional one, skip validation entirely. They decide between update and insert by the key and write whatever row they are given. UpdateRow and InsertRow validate first and report problems through the message list. So a caller using SaveRow can persist an invalid transaction and gets nothing back in rlsBLLMessage. SaveRow should validate the row the same way the other write paths do. It should refuse to write when validation fails and return the validation messages, so that no write path behaves differently.

Right now both SaveRow overloads go straight to the key check. If lngPKQPortalTransaction is above zero they call objQPortalTransaction.UpdateRow, otherwise InsertRow, and the transactional overload passes rcnn and rtrn through. The summary comments say this outright: unlike UpdateRow and InsertRow, this path never calls the validator, and rlsBLLMessage is never added to. The ref message list is in the signature but is probably dead on this path. A caller who switches from InsertRow to SaveRow for convenience quietly loses validation.

The fix I want is to call objQPortalTransactionValidate.ValidateQPortalTransaction(vdrQPortalTransaction, ref rlsBLLMessage) before the key branch in both overloads. On failure, blnSuccess is set to false and the update/insert dispatch is skipped. On success, the existing key rule runs unchanged. I could route SaveRow through the public UpdateRow/InsertRow methods of this class, which already validate. But I haven't confirmed their exact signatures and exception handling here, and doing that would tangle the transactional overload's connection handling. Calling the validator directly keeps the change small and leaves the existing try/catch and return structure alone.

On the transactional overload, a validation failure returns false without touching the database. Whether the caller then rolls back rtrn is the caller's business, and that is unchanged. The key rule stays as it was, so a positive key for a nonexistent row is still sent as an update. I also need to update both doc comments so they say validation now happens. Tests should cover three things for each overload. An invalid row returns false, adds messages to rlsBLLMessage, and neither updates nor inserts. A valid row with key zero or less inserts and sets rintPKRowJustInserted. A valid row with a positive key updates.